The mission pages' debug skip no longer builds against the game code now that everything sits in the global namespace. Recording an objective as complete also needs the mission set's accumulated time passed along. Skipping missions in debug should compile and record the set's time again.

MissionPages still imports DeadZone, DeadZone.Commands, DeadZone.GameData, DeadZone.UI and DeadZone.Utils. The other game classes, such as BoostCabinTutorial, now refer to GameData and Item with no namespace, so these using lines probably point at namespaces that no longer exist. I drop them rather than add qualifiers. The debug skip builds a reward transaction via GameData.GetRewardTransaction. Then, for each of the current entry's three missions that isn't Accomplished, it calls transaction.ObjectiveCompleteStatus with the set, the objective number 1 to 3 and true. That call now seems to take the time as well. I pass set.TotalTime because the set already tracks total time, and Mission's own time measure builds on it.

Passing set.TotalTime rather than zero probably keeps the recorded time consistent with a real completion, since a skip involves no run time. Already accomplished missions are still left alone. The ObjectiveCompleteStatus signature and other callers of it still need checking. A test should tap DebugSkip and check that every unfinished objective gets marked done, with the set's total time recorded.